The scaling operator on LaserGunSettings calls its multiplier parameter "damage", yet the same value also scales forcePower. Anyone reading it could think only damage changes. The parameter name should say it is a general scale factor applied to both values, with behaviour unchanged.

Today the operator * on LaserGunSettings takes a float named damage. It clones the settings with MemberwiseClone, multiplies the clone's damage by that float, and sets forcePower to Mathf.RoundToInt of forcePower times the same float. Inside the body, settings.damage *= damage reads as a field multiplied by itself under another name, which is confusing, and it hides that force scales too. The comment's examples (3 times 7 becomes 21, 0.5 times 5 rounds to 2) only make sense if the argument is read as a generic factor.

I'm renaming the parameter to factor and updating both uses. I'm not splitting it into separate damage and force multipliers; that would change the API and behaviour, and this is purely naming cleanup. In C# the parameter name of an operator can't be used at call sites, so callers need no changes. Nothing new needs testing.